The ⎕SQLMY object class no longer builds against the current core `Aval` library. Its calls to `Aval.MakeChars` and to the `Aval` constructors name their arguments (`value:`, `trim:`). Those names do not appear to match what the library now exposes, so compilation fails across most actions: help text, the regional setting getters, connection state and string, count, create, new, the exec queries, in-transaction, self, and the unrecognised-action message. I want the class to compile again with every action returning exactly what it returns today: the same text, the same trimming and the same result types.

Almost every result in this dispatcher is built one of two ways. Character results use `Aval.MakeChars(value: ..., trim: true)`. Other results use `new Aval(value: ...)`, fed an int count, a string instance name, the `InTransaction` value, or whatever `ExecuteDeleteQuery` and `ExecuteSelectQuery` return. The help builder ends the same way, with `MakeChars` on the accumulated `StringBuilder` text. Each of these calls binds by parameter name, not by position.

The core library is being revised at the same time. Elsewhere `AvalToNet` moves from `ref` to `out` parameters, a `DT.VARCHAR` case becomes `DT.SBOX`, and an `ExecAsync` call drops its `inheritWho:` named argument. It seems likely that the parameter names on `MakeChars` and the `Aval` constructors were renamed, or are no longer guaranteed, so `value:` and `trim:` no longer resolve. I should confirm the exact signatures in the library before editing.

The code points to two fixes: rename the named arguments to whatever the library now calls them, or drop the names and pass the arguments by position. I prefer positional calls. They depend only on argument order, which has not changed, so this class stops breaking whenever someone tidies up parameter names in the core. The named form gave little readability here anyway, since the second argument is always the literal `true`. I still need to check that the second parameter of `MakeChars` really is the trim flag and not some other bool. Otherwise every character result would quietly change its trimming.

Overload resolution is the subtle part. Naming `value:` limited the candidates to overloads that have a parameter with that name. Passing by position may widen that set, and a different constructor could win. I need to check the calls one at a time. `new Aval(dictSqlMyInstances.Count)` must still pick the integer overload. `new Aval(instanceName)` must pick the string overload, because the `ConvertToChar().DemoteCharToZc()` chain after it assumes that. `new Aval(...InTransaction)` must bind to whatever overload it binds to now. The two exec query results need the same check against their actual return types, which I should look up. Any constructor with optional trailing parameters deserves a second look, because it could now absorb one of these calls.

Behaviour should otherwise stay as it is, and I am leaving the control flow alone. DateFormat, DecimalSeparator and GroupSeparator still check only that the instance exists. Self still returns an empty character vector for an unknown name. The default branch still returns its "not recognized" message instead of throwing. Sibling files take matching API updates (the `out` arguments to `AvalToNet`, the renamed `DT` member, the `Mixed`-case null fallbacks). The other SQL object classes probably use the same named-argument pattern and need the same treatment, so I should search the solution for `value:` and `trim:` on `Aval` calls.

A test should first establish that the project builds. Then it should pin down the results of each action, not just that they run. The help text should come back as a trimmed character result. Count should give a numeric scalar. Create and New should return the instance name as characters. DateFormat, DecimalSeparator and GroupSeparator should return the stored strings trimmed. InTransaction should keep its current type. Self should return the name for a known instance and an empty vector for an unknown one. An unknown action should return the message text unchanged, with the action name spliced in.